In the barcode properties dialog, Aplink printers are treated like every printer that is not external. They never get the extra barcode formula button or the special info panel, and their barcode settings are not saved the way they are for external printers. Aplink machines support the same barcode features as external ones, so users of those printers lose functionality. The dialog and its related barcode forms should treat Aplink printers exactly like external printers wherever that distinction is made.

In this form, three conditions decide the extra-info behaviour. They are the extra formula button, the construction of pnlInfoSpecial, and its addition to Controls. Each one compares ctrl.machine.PRINTER_TYPE, upper-cased, against MachineTypes.Externo twice, joined by an OR. The second operand repeats the first, so the test is really "is this printer Externo". It looks like the right-hand side was meant to name a second machine type and was never filled in. The nearby comment says the button is for BcpPro and BcpBriritor printers, which only makes sense if the check covers two kinds. Aplink is the type that should join Externo, so I'll change the second operand to MachineTypes.Aplink in all three places.

I could collapse each test into one enum comparison or pull it into a shared helper. That would be tidier, but the comments in this file require the build check and the add check to stay identical. Otherwise the add step would reach for a pnlInfoSpecial that was never built for that printer. Keeping the same string-comparison form and changing only the operand guarantees the three conditions stay in lockstep. It also keeps the change small. The comment also notes that the match is by enum name, ignoring case, so renaming a MachineTypes member would quietly break these checks. I won't rename anything.

The same duplicated Externo test shows up in the other barcode forms, and they have to move together or Aplink will half-work. The save path compares twice against Externo in the same way and needs Aplink as its second operand. Otherwise an Aplink user sees the panel but nothing is saved and the dialog stays open. The form with the switch on PRINTER_TYPE needs a case for Aplink that falls through to the Externo branch using pnlBarcode. Otherwise Aplink lands in the default branch with pnlBarcodeTJX, while this form has already built a pnlBarcode-based layout. Its later enable-icon check needs the same fix, and its comment should say "External and Aplink printers".

Tests should open the barcode properties for an Externo machine, an Aplink machine and a TJX machine. For Externo and Aplink, check that pnlInfoSpecial is created and added at location (115, 0) and the formula button appears. For TJX, check that neither happens. The Externo behaviour must not change, and saving from an Aplink dialog must take the same branch as Externo.